When chunks are re-embedded, only the vector is saved and the record of which embedding model produced it stays stale. Chunks whose re-embedding yields no vector are skipped entirely. Re-embedded chunks should persist both the vector and its model, including null results.

Today UpdateEmbeddingsAsync attaches each chunk and marks only Embedding as modified, so the UPDATE writes that one column and EmbeddingModel in the database keeps its old value. After a model change, a chunk can end up with a new vector labelled with the previous model. Also, the ingestion service filters reembed down to chunks whose Embedding is non-null. A chunk that failed to embed therefore probably keeps its old, mismatched vector. I keep the narrow Attach-and-mark approach rather than a full Update, because other properties on the passed chunk must still not be saved.

I take the same entry and mark EmbeddingModel modified too. In the service I pass all of reembed, so null vectors are written and old ones cleared. The per-chunk SaveChangesAsync stays, so a failure midway keeps what was already written. A test should confirm that both columns persist, that other properties do not change, and that a null embedding overwrites a previous vector.